The Outlook calendar wizard does not read or write a timeline the way the rest of the plug-in now does. The day view loader and the activity search take the calendar list and the "use categories" flag straight from the timeline, and read events through one shared import path. The wizard instead goes through its own helpers and a hard-coded type string. A timeline made or edited in the wizard must use the registered type key and hold exactly the calendars and category setting that the day view and search then read. Its first entries should also come from the same event import.

Today the wizard view model talks to the Outlook side through several separate helpers. It lists folders with OutlookCalendarService.GetCalendarFolders. It reads the category flag through TimelineConverter.GetUseCategories and the saved calendars through TimelineCalendarSource.GetCalendars. It writes them back with timeline.SetCalendars and timeline.SetUseCategories, and builds the first entries with CalendarTimelineBuilder.Build. On save it creates a new timeline under the literal "OutlookCalendar.Integrated" and stamps that same string on TypeName. Saved calendars are matched by c.Id against the folder's Id.

The rest of the plug-in now works off the timeline object itself. OutlookCalendarActivityFetcher reads calendarTimeline.OutlookCalendars and calendarTimeline.UseCategories and gets events from OutlookCalendarImporter.GetEvents. The tests and the host driver create timelines under OutlookCalendarLoaderPlugin.TimelineTypeName and set OutlookCalendars directly, with OutlookCalendarId as the id on the entries that carry one. The test also expects UseCategories to be stored in the timeline's Properties. If the wizard keeps its own route, what it saves may not be what the loader and fetcher read. Its hard-coded type string could also drift from the key the factory and source registry use. That mismatch is the real problem.

So I am moving the wizard onto the same surface. Folders come from OutlookCalendarImporter.GetAllCalendarFolders. The category flag and the calendar list become plain property reads and writes on OutlookCalendarTimeline. The initial fill calls OutlookCalendarImporter.GetEvents with the same arguments it passed to the builder. The type name comes from OutlookCalendarLoaderPlugin.TimelineTypeName, so it can only match the registration. The identifiers follow the model: OutlookCalendar.OutlookCalendarId on the saved side and OutlookFolderId on the folder side. I could wrap the new properties behind the old helper names, but that keeps two ways of reaching the same state. The fetcher already shows which way the plug-in is going. Whether the old helpers are still used anywhere needs a look before they are dropped.

The behaviour the wizard's comments describe should stay as it is. Matching is still by folder id only, so a renamed folder stays selected. SingleOrDefault in GetCalendarColor still throws on duplicate ids, and MoveNext still catches that. The color lookup and the preselection of a lone calendar are otherwise unchanged. An OutlookCalendarId can be null; the host driver sets it to null to mean the default calendar. string.Equals handles null on both sides, so a null saved id only matches a null folder id. The update-interval parsing, including its "1.5" quirk and the lack of any check against zero, is not something I am touching here.

The wizard passes its calendar list and the UseCategories value straight to GetEvents. That list is a list of OutlookCalendar, so GetEvents should take it as it is. Other code that still calls the renamed members or the old type string probably has to move at the same time, including the editor and any settings conversion. I also need to check that nothing persisted depends on the literal string in a way the constant would not produce.

A test should pin down a few things. A timeline created through the factory under the registered key has a TimelineType that is the registered one. Setting OutlookCalendars and UseCategories round-trips through the timeline's Properties, and UseCategories defaults to true. The day view loader, reading the same timeline, reports an importer failure for that timeline rather than losing it. A wizard-level check would also be useful: after saving, the timeline's TypeName equals the registry key, and a previously saved calendar is matched by OutlookCalendarId.